The stock evaluation grid shows wrong results when it merges rows that share a batch number. When rows with the same unit are merged, and when a package row is converted into a piece row, the stock column keeps its old value while the total is computed from the summed stock, so the numbers disagree. After a package row is folded into a piece row, further rows can be skipped or compared wrongly. Separately, double-clicking the time field to return to live mode leaves a stale time that no longer updates. All of this should show correct, consistent values.

The merge code walks the rows with an outer index i and, for each one, an inner index z looking for rows with the same batch number. In the same-unit branch it computes BestandNameNeu, AngebrochenNeu, VerbrauchtNeu and GesamtMengeNeu, but writes only columns 8, 9 and 10. Column 7 keeps the stock of the single row, while column 10 is built from the summed stock, so the grid contradicts itself. The existing comment says the Stk/Pkg branches write column 7, yet the Pkg→Stk branch also writes 8 to 10 but not 7 for row z. I will write the summed stock into column 7 in both places, using the same "0.##" format as the other columns, and correct the comments to match.

The worse problem is in the Pkg→Stk branch. After it merges row i into row z, it appends the number to column 14 of z and calls RemoveAt(i), then continues the z loop. At that point index i already names the next row, so every comparison that follows mixes the wrong rows, and the row that moved into position i is never examined as its own starting row. Adjusting z alone would not solve this, because row i, the anchor of the inner loop, no longer exists. So I will leave the z loop with break and decrement i first. The outer loop probably increments i, which brings it back to the same index and starts the next row cleanly. I still need to check the outer loop header to make sure this holds and that i cannot drop below zero in a way that matters. All writes to z happen before the removal, so z's index is still valid when they run.

For the time field, double-clicking disables txtZeitpunkt and clears the evaluation, but the field keeps showing the old timestamp. I will call AktuellenZeitpunktZeigen and enable tmrZeitpunkt so the field shows the current time again and keeps it updated.

A test should use three or more rows with the same batch number, one in Pkg and the others in Stk. It should check that exactly one merged row remains, that column 7 plus column 8 minus column 9 equals column 10, and that a row directly after the removed one is still merged.